The room view model carries unused using directives, and the messages it sends for a denied permission or an ended session are keyed by ad hoc strings. Listeners can misspell these keys and quietly miss the message. The keys should be defined in one place, and dead imports should be dropped.

RoomViewModel imports BelriTro.Models.Enums and BelriTro.ViewModels.Args, but nothing in the class appears to use them. The same kind of unused import runs through many other view models and services, and I am cleaning those up as well. In this class the real gap is that the permission-denied and end-session notifications have no shared name that subscribers can reference. I am adding public const strings PermissionDenied and EndSession using nameof, so the key always matches its identifier. Subscribers can then use RoomViewModel.PermissionDenied and get a compile-time check. I am doing the same for WorkoutsRealTimeMonitorViewModel.Started.

I still need to check where these keys are published and subscribed, and switch those call sites to the constants. The values must match the literals used today, or existing subscribers will stop receiving the messages. Removing the Enums import could break a type reference in code I haven't checked yet, so the build has to confirm it. A test should assert that a subscriber keyed on RoomViewModel.EndSession receives the message when the end-session command runs.